The mounting system view model cannot report the elevation spread of a system's indoor units. Validation and reporting code needs three figures. The first is the height difference between the highest and lowest indoor unit. The second is how far the highest indoor unit stands above the outdoor unit. The third is how far the lowest indoor unit sits below it. These figures are needed to check height limits. Each should be 0 when it does not apply: fewer than two indoor units, no outdoor unit, or no unit above or below. Callers also need a simple way to list the room plans placed on a system part.

Right now the mounting SystemViewModel exposes IndoorViewModels, OutdoorViewModels and RootUnit, but nothing combines their elevations. Any check on height limits would have to walk the collections itself. I want three public float methods on the view model that compute these values. The maximum indoor height difference is the max minus the min over indoor elevations, and it returns 0 when there are fewer than two units, so a lone unit doesn't read as a difference. For the above and below figures, I take each indoor elevation relative to the outdoor one, append a 0 to the sequence, and take the Max. That makes an empty indoor list return 0 and makes the result 0 when no unit is on that side. I prefer this to filtering for positive values and then guarding against an empty sequence.

Choosing the reference outdoor unit is the subtle part. RootUnit is the natural reference once it is set, but it may be unset or not an OutdoorViewModel. In those cases I fall back to the first outdoor unit. If neither exists, both methods return 0. A small TryGetOutdoorElevation helper keeps that logic in one place. I reach Elevation through IUnitViewModel, which is probably implemented by both indoor and outdoor view models, hence the casts.

I also give the nested system-part class a Rooms property that filters its ViewModels to RoomPlanViewModel. It is marked Browsable(false) like its neighbours so it stays out of property grids.

Tests should cover these cases: zero units, one indoor unit, and mixed elevations. They should check that an unset root falls back to the first outdoor unit, and that a system with only outdoor units returns 0 for all three figures.